If I place a construction and quit to the menu while villagers are still fetching its goods, the site stalls after Continue. It never gets finished, and the goods that were locked for it stay out of reach. A reloaded game should pick up that work and complete the building.

Saving writes everything a construction was in the middle of. LockedGoodsCollection saves its locks, LimitedGoodsCollection saves its reserved amounts, and BuildingState saves builders and villagersInside. On a load the villagers begin their tasks from scratch, so nothing ever delivers those locked or reserved goods, and the stored builder counts refer to villagers that are no longer working on the site. The construction waits on phantom work.

I could try to save and restore each villager's task in the middle of its run. The simpler way fits the fact that tasks restart anyway: drop the transient state on load. In an [OnDeserialized] hook, the locked goods are added back to the collection and the locks cleared. The reservations are cleared the same way. builders and villagersInside become [JsonIgnore], since the villagers at work count them again. I still need to check that nothing else reads those counts before the villagers re-register.

The test places a WoodcuttersCamp, quits through the game menu and continues. After waiting at GameSpeed4, the camp should be finished and the main storage should hold 16 Wood.